The receipt printing code in the service that draws GDI receipts and builds the ESC/POS credit-note output uses throwaway local names that say nothing about what they hold: a pen named p2, a sub-label parameter named g1 that sits next to the Graphics object g, and separator strings named line1 and line2. This makes the layout code hard to read and easy to misedit, because g1 is easily confused with g. The code should use names that describe each value's role, and the printed output should stay exactly the same.

The GDI print path defines two local helpers inside the print handler. Row draws a thin rule, then a left label and a right-aligned value. RowG does the same but adds a sub-label column. Both create a half-point black pen named p2, draw the rule across the width, advance y, and draw the strings with sfL and sfR. RowG takes its middle column text as a parameter called g1, and the surrounding code already uses g for the Graphics object. Someone reading `g.DrawString(g1, ...)` has to stop and check whether g1 is another graphics context or a string. It is the sub-label, drawn at x + colW with a width of colW * 0.7f.

I'll rename g1 to subLabel, which matches the comment above RowG ("label / sub-label / right-aligned value"), and rename the pen to p. The "2" suffix probably existed to avoid a clash with another p in an enclosing scope. Before dropping it I need to confirm that no variable named p is in scope where these local functions are declared, because since C# 8 a local inside a local function may shadow an enclosing local's name without a compile error. If such a variable exists, I'll pick another name, such as rulePen. The build will not tell me either way.

The ESC/POS credit-note builder sets up two W-wide strings: line1, a row of dashes, and line2, a row of equals signs. They are written between sections: after the KRA PIN, around the original CU invoice block, around the date and customer details and the ITEMS RETURNED header, before and after the totals, before the SCU block, before the QR code, and at the end before the blank feeds. I'll rename line1 to separator and line2 to doubleLine. These names describe what each string is, not which one was declared first. Every WriteLine(line1) call becomes WriteLine(separator), and the single WriteLine(line2) before TOTAL becomes WriteLine(doubleLine). I have to catch every use in this method, including the one inside the origScuId block and the one just before the QR code, or the build breaks. Any I miss will surface as a compile error, not a silent behaviour change.

The same kind of cleanup fits two sibling files. One uses hX2 for the horizontal midpoint of the info block, and midX says that directly. Another builds the grouped signature in a StringBuilder named sb2, and sigGrouped names its purpose. Each of these is local to its own method, so there is no cross-file coupling. They are just the same readability fix applied consistently.

I am deliberately not restructuring anything. I won't split the one-line Row/RowG bodies, hoist the pen out of the loop, or turn the separators into shared fields. Any of those would be reasonable, but each one changes allocation or layout paths and widens what needs review. A pure rename keeps the byte stream and the drawn coordinates identical.

Since the output must not change, the useful check is a regression comparison. For a fixed set of credit-note inputs (with and without buyerPin, customerName, invoiceNo and qrCode, and with items in several tax groups), the bytes the ESC/POS builder writes should match the output from before the rename. For the GDI path, rendering a receipt to a bitmap before and after and comparing the images would confirm that the rules, the sub-label column positions and the right-aligned values are unchanged.